On the per-inout payroll comparison report form, pressing the run button does nothing: the click never reaches the code that validates the two months, loads employees, computes the difference and shows the report. The form also refers to a company-name field and to the ISO-number and report-number lookups without declaring them itself. The button should run the report as it does on the other payroll report forms, and the form should build with its header data filled in.

Button1_Click holds the whole report flow. It checks that mccMonth and MccMonth2 are filled, fills the item amount for each period, works out the difference and displays the result inside a Try that shows any error in a message box. But the method has no Handles clause, so nothing connects it to Button1. The class also uses TmpCompanyName and calls FindReportISO and FindReportNo, and declares none of them, so it probably does not compile as it stands. Sibling forms such as FrmReportMelbevan and FrmReportPayrollPF have the same two gaps.

I'll add Handles Button1.Click. I also need to check that the designer part does not already wire the button with AddHandler, or the report would run twice per click. For the missing members, I'll give this form its own private TmpCompanyName and copies of the two lookup functions as FrmReportPayroll has them. A shared helper module would be tidier, but it would reach into every report form. Matching the existing per-form pattern keeps this fix small.

The lookups query PRT_ISOReport by ReportT, doubling any single quote in the name. Clearing the RPT table on a fresh DataSet throws, and the empty Catch absorbs that. When no row matches, both return an empty string. The ISO number is trimmed and the report number is not, and I'll keep that difference so output stays the same as FrmReportPayroll. Both functions assign the shared sqlStr, which is probably a module-level variable. A test should confirm that one click runs the report exactly once and that an empty month still shows the prompt. It should also check that an unknown report name returns empty strings from both lookups, and that a name containing a quote still finds its row.